When saving or deleting a vehicle fails on the server, the app says nothing. The busy overlay stays on screen, and after a failed save the edit form closes as though it had worked. The user needs to see an error, have the overlay cleared, and keep the form with what they typed so they can retry. Also, after the last vehicle is deleted, the list still shows the old rows.

Today the vehicle save posts to the "vehicle" endpoint and reads the body without checking the status code. An error response therefore counts as success and its body is shown as the message. If an exception is thrown, the catch block only resets IsBusy. It does not hide the overlay and does not tell the user. AddEdit_Data is also hidden right after AddUpdateData is started, before the request has finished, so a failed save discards the form. Delete has the same gaps. In LoadData, when there is no data, ListDetail.ItemsSource is left pointing at the stale list, so deleting the last vehicle still shows a row.

My plan is to call EnsureSuccessStatusCode on both requests. In both catch blocks I will hide the overlay and raise an "Error" alert with the exception message. The form will be hidden only after a save has succeeded. LoadData will set ItemsSource to null when there is nothing to show. For tests, I will break the membervehicle table and then check, for both Save and Delete, that the alert starts with "Error:" and no "(busy)" is left on screen, and for Save that the typed Number is still in the field. A second check deletes the last vehicle and expects the list to show zero rows.